Every board tile subclass has to set its own TypeName string by hand in a constructor. That is boilerplate, and it is easy to mistype or to leave out in a new tile type. The tile's type name should always match its actual class automatically. The collision-scale tuning values should also live only with the tile that uses them.

Right now GenericBoardTileData exposes TypeName with a protected setter. Each subclass (NormalBoardTile, EmpthyBoardTile, EmpthyBlockBoardTile, and probably others) assigns a literal string equal to its class name in its constructor. A subclass that forgets this gets a null TypeName, and a rename can leave the string stale. I'll make TypeName a read-only property that returns GetType().Name, so it always matches the runtime class. That lets the subclass constructors go. I'm not keeping the setter with a default, because nothing should override the name. Any other place that sets TypeName needs a look, since those writes will no longer compile.

The base class also holds ENLARGE_COLLISION_SCALE and REDUCE_COLLISION_SCALE as protected constants. They are probably only used by NormalBoardTile's diagonal-neighbour logic, so I'll move them there as private constants with the same values, 1.2 and 0.6. Other subclasses that reference them would need checking. A test should check that each tile type's TypeName equals its class name, including the odd "Empthy" spellings, which stay as they are.